When a rewarded ad can't be loaded after the few quick retries, nothing happens and the car that asked for it never hears back. The car needs to be told that no reward came, so it isn't left waiting when no ad shows.

Right now TryToDisplay loops up to 5 times, 0.002 s of real time apart. Each pass checks rewardBasedVideo.IsLoaded(). If the ad is loaded, it calls Show() and breaks out of the loop. If not, it calls RequestRewardBasedVideo() and waits. When every try fails, the coroutine just ends silently. Whatever the car does after an ad closes or rewards never happens, so the caller probably stays stuck waiting. The doc comment says outright that no close event reaches the car.

The fix is to report a failed reward once the loop runs out, using FixRewared(false). It is probably the same path that reports reward results elsewhere. For that to work, the success branch has to end the whole coroutine with yield break instead of a plain break. Otherwise it would fall through and report failure right after Show(). I also update the comment to say the car hears of no reward. A test should check both cases. When the ad never loads, FixRewared(false) fires exactly once after the retries. When the ad loads, Show() runs and no false report follows. I still need to check that FixRewared(false) is harmless to call when no reward was ever promised.